In the settler window's spare-item (requested items) list, the counts, highlighting and plus/minus buttons act on the selected entity rather than on the unit whose inventory is being displayed. When the window is showing the player's first-person unit with no entity selected, this is wrong or breaks. The list should read and change the displayed unit's requests. Also, the rename state should reset when nothing is shown.

In the spare-items section, the label colour and count come from entity.inventory.requested, and the plus and minus buttons call guiMgr.AddSpare and guiMgr.RemoveSpare with entity. Elsewhere in this part of the window the code works with a local `unit`. Update's branches suggest the window can be open for the controller's firstPersonUnit while entity is null. In that case these lookups would throw, and when both are set they would show or edit the wrong inventory. The fix is to use `unit` throughout that block: the ContainsKey check, the count lookup, and both spare calls. That way the displayed row and its buttons always refer to the same inventory. I'm fairly sure AddSpare and RemoveSpare accept whatever type `unit` is, but I still need to check their signatures.

Separately, in Update, the branch where entity is null and there is no firstPersonUnit only resets inventorySlot. The entity-null branch below it already clears rename, so I'll clear rename in the first branch too. Otherwise a half-finished rename could linger after the window loses its subject. A test should open the window on a first-person unit with no entity selected, press plus and minus, and check that the unit's requested count changes and no exception is thrown. It should also check that rename is false after both entity and firstPersonUnit become null.